Under Mono, the table grids on the headend pages show empty cells. The automatic row height leaves out the cells' padding, so no text gets drawn. Rows should be tall enough to hold a line of text plus that padding, as they already are on Windows.

Each grid setup calls AutoResizeColumns and AutoResizeRows and then sets the row header width. On Windows the auto row height already includes the default cell style's padding. Under Mono it does not, and when the padded area is shorter than one line, Mono draws no text in the cell. The fix I have in mind is a Mono-only helper, called after AutoResizeRows on every grid. It adds the vertical padding to each row and sets the row template to the lowest padded row. That template step matters because rows a filter brings back are rebuilt at the template height with no binding event. Empty grids and Windows are left untouched.

In this test I want a guard before the copy check. For every grid, the first row must be taller than the default font height plus the vertical padding. That assertion holds on both platforms, and on Mono it fails without the fix.